The alphanumeric formatter decides whether checkChar rejected a character by comparing against a bare zero, written as 0 in one place and '\0' in another. I want both checks to compare against the control's named rejection value. That way the meaning is explicit, and both checks keep matching what checkChar actually returns.

In this file the result of checkChar on the alphanumeric control is tested twice. In the formatting loop, `car != 0` decides whether the character is appended to the buffer, and pos only advances on an accepted character. In the validation path, `checkedCar != '\0'` sets valid, and a rejected blank is then accepted but dropped. The two checks spell the same sentinel differently, and neither says it means "rejected". The related files are doing the same cleanup elsewhere, replacing magic numbers such as date orders, field lengths and the empty-date string with named constants.

I will compare both checks against CJFmtCtrl.FMT_CTRL_KO. I use the qualified name because that is where the rejection value belongs. This keeps the meaning in one place, so the caller and checkChar cannot drift apart. The behaviour should be unchanged as long as FMT_CTRL_KO is the null character, and that still needs a quick check. To pin it down, a test should check that a rejected character is neither appended nor counted as valid, and that a rejected blank is still silently skipped.